When a receiving screen picks an existing transfer track and sets the receipt's TransferCounter to that track's counter, the receipt does not find the track. The track then stays open after the line is fully received. Receiving against a chosen track should close it and put the quantity into the bin.

Right now, when TransferCounter is zero, the lookup is Transfers.GetFirst on "PODetailID = {0}" with the receipt's PODetailID, which is right. When TransferCounter is non-zero, it runs the same "PODetailID = {0}" filter but passes the counter. A counter value will almost never equal a PODetailID, so the match fails. bWasConsignment is never set, TransferCounter is never reconciled, and the track survives the receipt. The comment above the condition claims the counter is used as a PODetailID key on purpose, but that does not make sense for a value named TransferCounter.

The fix is to filter on "Counter = {0}" in the non-zero branch and to reword the comment so it says the lookup is by counter. The zero branch and the body stay as they are. A test should build a tracked order line, set TransferCounter to track.Counter, receive the full quantity, and then check two things: Transfers.Get(track.Counter) returns null, and the bin quantity increases.